The PELRETIA interface data-access class, which reads and writes a book's rows with the physical table looked up at run time, does not build in the C# ContaNET library. Its GLOBAL import fails, and it sits under a namespace the library's other parts do not use. It should compile and be found where its callers look.

This file imports LORVAVEX.PROCNASA.GLOBAL as if it were a namespace. The other files in this library bring it in with using static, which suggests GLOBAL is a type whose members are called unqualified. A plain using of a type is a compile error, so this import needs to become a static import. The class is also declared in the ContaNET.ContaNetCore.DataLayer.Interfaces.LORVAVEX_PELRETIA namespace. The library's own PELRETIA pieces, the settings entity and the BALs, live under ContaNET.Core, and the shared global usings file treats ContaNET.Core as one of the two names for this library. I will move the class into ContaNET.Core.DataLayer.Interfaces.LORVAVEX_PELRETIA.

Another option is to leave the namespace alone and add one more global using. I prefer to match the Core naming that the sibling PELRETIA code already uses, so there is one home for the class. Anything that still names the old ContaNetCore.DataLayer path needs a check. The EntityLayer ContaNetCore namespace this file imports is kept only as an empty placeholder, so that import still resolves. A build of the project is the real test: the DAL must resolve for its BAL and for CLS_ContaNET, and the calls to GLOBAL members must bind.